The phone box test blocks on a task result: it reads `.Result` from the invocation of `Validate` through the renderer's dispatcher. Blocking on async work in a test can deadlock or hide exceptions inside an AggregateException. The test should await the validation instead, so it stays reliable and its failures read clearly.

Right now `Phone_box_cleans_digits_joins_the_code_and_checks_on_leave` is a synchronous void test. It calls `cut.InvokeAsync(cut.Instance.Validate).Result` to get the validation outcome while the field is empty, asserts that it is false, and then checks that the alert reads "Enter the mobile number." Using `.Result` blocks the test thread on work that is marshalled to the renderer's dispatcher. With xUnit's synchronization context this can deadlock. If `Validate` throws, the error comes out wrapped in an AggregateException. Analyzers also usually flag this pattern.

The cleanest fix is to make the test method `async Task` and await the `InvokeAsync` call. I prefer that to calling `GetAwaiter().GetResult()`, which still blocks the thread. Nothing else in the test needs to change. The later `Input` calls and assertions keep running in order after the await. The test should still pin down two things: `Validate` returns false for an empty box, and the alert text appears only after it has run.